The row handler that totals the ticked quantities of an offer and shows them as a "亿" figure is hard to read. The divisor has a meaningless one-letter name, `y`, and it is copied into a second throwaway variable before each division. We want the code to say what the 10000 means, with no change to the text shown in the grid.

Right now the handler declares `decimal y = 10000`. In both places that recompute SelectedAmount, it copies that value into `decimal q = (decimal)y` and then divides the nullable sum by `q`. The cast is redundant, because `y` is already a decimal. The name tells a reader nothing, and only the comment above it explains the unit: QtyNum is in 万, so 25000 becomes 2.5亿. I'll rename the divisor `wanPerYi` and divide by it directly, removing both copies of `q`. Keeping it as a named local is enough for this small cleanup. The sibling code that does the same division names it `ss` and goes through `_sssInt`, so I'll give it the same name there to keep the two readable side by side.

Behaviour must stay exactly the same. `b` is still a `decimal?` divided by a decimal, and SelectedAmount is still `b.ToString() + "亿"`. A check should confirm that the text is unchanged. Ticked quantities summing to 25000 should still give "2.5亿", and an offer with nothing flagged should still give "0亿", since Sum returns 0 in that case.